The boss's monster summons are capped by maxMonsters, but ordinary casts count against that cap too. After a few non-summon spells the boss stops summoning monsters even though few or none are on the board. Only summons should count toward the limit. A separate problem: a board tile marked to wait during a summon is released as soon as the appear animation starts. The panel is actually placed half a second later, so anything that checks the tile in between sees it as settled too early. The tile should stay held until the monster is really placed.

In BossControl, each cast routine picks a random board from lstCanEffect, sets effBoard.mustWait, and increments monsterCasted. That happens in the summon path and also in at least four other cast routines. The summon path uses monsterCasted for two things: it drives the monster definition index, and it is the counter that limits summons against maxMonsters. Because the other casts also bump it, ordinary spells use up the summon allowance. A boss that mixes its spells reaches the limit early and stops summoning while the board still has room for monsters.

The fix for the counter is to remove monsterCasted++ from every non-summon cast and keep it only in the summon path, where it is counted at selection time. I could add a separate counter for summons only. But monsterCasted already means summons in the index logic, and nothing else in these routines reads it. Keeping one counter with a narrower meaning is simpler. The comment in the summon path should say that only summons count against maxMonsters. I should probably still check the rest of the project for anything that reads monsterCasted expecting a count of all casts.

The second problem is in the summon callback. The panel is placed inside a LeanTween.delayedCall of 0.5f, either as a new frontPanel or by calling setType on the existing one. However, effBoard.mustWait = false runs right after doAnim(animType.MONSTERAPEAR, ...), outside the delayed call. So the board stops waiting before the monster exists. The comment even describes this ordering. Moving the reset inside the delayed call, after both branches, holds the tile until placement. The comment near the mustWait = true assignment should say it is held until the monster is placed, not until the projectile lands.

One edge case: if the delayed call never runs, for example because the object is destroyed mid-tween, mustWait stays true. That risk already exists for other delayed flows and is no worse here. Both branches of the placement condition now fall through to the reset, so the flag is cleared whether the tile had a front panel or not. The other cast routines' handling of mustWait is left alone.

A test should open a boss level with maxMonsters set to 2 and play until one monster is on the board. It should then make a move with monsterRate at 0 so the boss casts something else, and then a move with monsterRate at 100. It should assert that a second monster eventually appears. Before the fix, the ordinary cast would have used up the remaining allowance and no second monster would appear.